The basketball contracts have moved to one naming for the two sides of a fixture, with the old TeamOne/TeamTwo and HomeTeam/AwayTeam spellings of TeamIdDto giving way to Team1 and Team2. The pre-game aggregator still uses the old name, so it no longer builds against the contract. It should route team details, players and staff to the right side under the new naming.

The pre-game aggregator handles three events: team info, team players and team members. Each one compares the event's TeamId with TeamIdDto.TeamOne. A match writes to value.TeamOne and anything else falls through to value.TeamTwo. For staff, the members marked IsDeleted are filtered out first. Across the codebase, references to TeamIdDto are being rewritten to Team1 and Team2. The head coach challenge counter, the setup value's member lookup and the foul tracker are all being moved over. So the old member name here probably no longer exists on the enum and has to follow. The fix is the same rename in all three handlers. The aggregated value's own TeamOne and TeamTwo properties are separate names and stay as they are.

The fall-through branch is unchanged. Any id other than Team1 still lands on TeamTwo, and the deleted-member filter stays as it is. The remaining TeamIdDto references elsewhere in the project probably still need a look so that nothing is left on the old names. A test should publish a team-info, players and members event for Team1 and for Team2 and check each lands on the matching side. It should also check that deleted staff are dropped.